In the program window, the tree presenter reads tab selection state under names like Ide, Toolbox, ProgramTree or PouEditor. The tree view only ever sets two tabs, the application tab and the toolbox tab, so those reads never match. The presenter should see what the view actually set.

Right now TabItemTypeEnum gives every name its own value. Ide, Application, Toolbox, ProgramTree, ProgramTreeView, PouEditor and DataConfiguration each stand alone, next to ApplicationTabItem, ToolboxTabItem, DataDisplayed and DisplayedInGrowl. The tree view only sets ApplicationTabItem and ToolboxTabItem. The presenter looks under the other names, so its lookups miss or fall back to defaults. I could rewrite every presenter call site to use the two real names. Instead I keep the old names and make them aliases of the two values: Ide, Application, ProgramTreeView and PouEditor map to ApplicationTabItem, and Toolbox, ProgramTree and DataConfiguration map to ToolboxTabItem. The presenter then reads the same key the view wrote, and existing references still compile.

Aliased members have a cost. Any switch with cases for both a name and its alias no longer compiles, since the two labels are the same value. A dictionary seeded with both would throw on duplicate keys. ToString and Enum.GetNames also change in what they return, so persisted or logged names need a check. DataDisplayed and DisplayedInGrowl keep their own values. A test should set ApplicationTabItem from the view side and confirm the presenter reads it as Ide or PouEditor, and do the same for ToolboxTabItem and ProgramTree.